Mass properties and default densities get stored as text formatted in the machine's current culture. If a model is created under a comma-decimal locale such as German and then reopened under another locale, values like moment of inertia read back wrong. Stored numbers need to round-trip regardless of locale.

In this file's Initialize, Density is built from the string of 7830.0 times factor["M/L^3"], using plain ToString(). That formats with the current culture, so under de-DE the expression text ends up with a comma decimal separator. Once the document is saved and reopened under en-US, that text no longer parses to the same number. The same pattern sits in the other material and body-property initializers: density, mass and the moments of inertia. Variable itself also formats with "R" and parses with CurrentCulture, so it has to switch to the invariant culture too. Otherwise the two sides still disagree.

Here the fix is just passing CultureInfo.InvariantCulture to ToString. I'm keeping the string-based constructor rather than the double overload because the other call sites use it. Where a raw double is already available, as in the MaxPenetration default, passing it straight to new Variable(double) is cleaner. The "1.0" fallback and the guard that replaces a zero Density with 1.0 stay unchanged. A test should import a plate under de-DE, reopen it under en-US, and check that MomentOfInertia[0] equals 7830·(1+0.25)/12. It should restore the thread culture afterwards.